Product images on the app list in the shared UI pages break when a product's stored ImageUrl is a relative or server-stored path rather than a full address. The image should render correctly wherever it is stored, and the same as on the other store pages.

Today the app list row puts appItem.ImageUrl straight into the img src whenever it is non-blank, and falls back to PlaceholderImageUrl only when it is blank or whitespace. A value stored as a path relative to the API server probably resolves against the client's own origin, so the thumbnail fails to load. The product grid and the checkout summary have the same problem with product.ImageUrl. ApiService already exposes FormatImageUrl. I'll route the non-empty case through it on all three pages rather than patch URLs per page or change what the database stores. Existing absolute URLs must keep working, so FormatImageUrl probably needs a look to confirm it leaves them alone.

The blank check stays as it is, so empty values still get the placeholder and never reach the formatter. A test should pin three cases: a relative ImageUrl becomes an address on the API host, an absolute one passes through unchanged, and blank or whitespace still yields PlaceholderImageUrl.